When the UI tests drive TagDialog, the tag and customize forms it opens stay undisposed after the dialog returns. They get cleaned up only later, after the display is gone, which can break or destabilize later tests. They should be released right after each run, while the display still exists.

The test helper currently runs `new TagDialog().ShowDialog(outputDBPath)` inline, then stops and disposes the step timer. It keeps no reference to the dialog, so it cannot reach the forms the dialog created. Those forms are probably left to finalization or process teardown, after the display is gone. I'll hold the dialog in a local variable. After the timer is stopped, I'll use the existing `Get<Form>` reflection helper to fetch the dialog's private `formTags` and `formCustomize` fields and dispose them, since `TagDialog` exposes no public cleanup.

The nested `m_formCustomize` inside `formTags` also has to go. I dispose it before `formTags` itself. Each field may be null when a test never opened that form, so each is null-checked. I currently call Dispose on `m_formCustomize` without a null check, which still needs a look. The combo control's own drop-down also needs disposing in that control's Dispose. A test should show that several TagDialog runs in sequence, including the new customize tests, complete without teardown errors.